The game-test scene helper builds the edition's configs, the GameConfigManager and the Translator with its own copy of the setup the shared shipped-blocks helper already does, so the two can drift apart. It also creates the speed button for every scene that calls it, including scenes with no level HUD. I want one source for the configs-and-Translator setup, and the speed button only in scenes that build a level HUD.

Right now `Core` creates a GameConfig, loads the BlocksManager, adds a GameConfigManager with the BlockLocalizeConfig and adds a Translator. That is the same work the shared `ShippedBlocks` helper does. The only difference is that `Core` then sets `GameVersion` and `ModulesConfiguration` on the config. I'll have `ShippedBlocks` return the config it creates and have `Core` start from that. Setting the version and modules afterwards still works, because the manager holds a reference to the same object, not a copy. The other option is to keep `ShippedBlocks` returning void and look the config up through the manager afterwards, but that is clumsier than returning it. One knock-on effect: `EngineHost.Build(ShippedBlocks)` is passed as a method group and probably expects a void delegate. That call needs to become a lambda that discards the result.

The speed button (an Image with an AccelerationManager) belongs with the level controls, so it moves into `Hud<T>`, next to the Commander and the win check. `Core` then only sets up configs, the Translator, audio and the accounts and results managers. Scenes that call `Core` without `Hud` probably never needed the button. The level tests, which now build their level in a separate method, still get it through `Hud`. A test should check that a level scene built this way still has a working AccelerationManager, that the Translator still sees the shipped blocks, and that the loop/variable test still passes through the shared helper.